The story player in the StoryController behaves badly. Narrative text is lost when a chapter file is parsed, and the tag line gets stored in its place. Story files only load from the editor's Assets folder, so a built game cannot find them. When a video finishes, its completion handler can fire more than once. A missing or unreadable file leaves the reader hanging. Reading position leaks between scenes and instances. The story should show the right text, work in builds, advance once per video, and end cleanly when loading fails.

In the loader, each line's text builds up in storytxt. When a line containing "<" arrives and storytxt is non-empty, the code is meant to flush that text into storyData, but it adds readline instead. The narrative is dropped and the tag is stored twice. The flush has to add storytxt. The path is built from a literal "Assets/...", which only resolves in the editor, while the video URL already uses Application.dataPath. I'll use Application.dataPath for the text files too, so both agree. I still need to check that the story data is actually copied under the data folder in builds. The catch block writes to Console.WriteLine, which Unity never shows, and leaves storyData empty. I'll log with Debug.Log and append "<end>" so the reader reaches a normal ending instead of indexing into nothing.

On playback, FinishPlayingVideo is added to loopPointReached each time a movie tag is hit. Because the same VideoPlayer is reused, a second movie ends up with two subscriptions, and the callback runs twice. Unsubscribing before subscribing keeps exactly one handler and needs no extra state. In the text branch, once isTextReading becomes false the method still falls through to storyPartNum += 1, which skips an entry. Returning there stops the double advance.

storyPartNum and isStoryReading are static, so a reloaded scene resumes mid-chapter or thinks a story is still running. Making them instance fields resets them with the component. storyChapterNum stays static, probably because chapter selection persists across scenes. I need to check whether anything else reads these two fields statically. Tests should cover: a file mixing text and tags parses into the correct order, a missing file yields just "<end>", and two consecutive movies each advance exactly once.